Two bugs show up in the generated HTML documents, both on a fresh install and on deposit requests. First, when the venue has a logo and the reports Temp folder does not exist yet, the logo file is never written, so the first document shows a broken logo image. Second, when a reservation's deposit date falls on or after the departure date, the deposit message should give the arrival date as the due date. Today it still prints the raw deposit date, asking guests to pay after they have left. Both should be correct from the very first document.

Right now, when the active venue has a LogoImageID, the logo is loaded and saved as Logo.bmp in the Temp folder under the report path only if that folder already exists. The existing comment admits that on a first run the folder is created after this method returns. The document is still built with an image reference to a file that was never written. I want the logo always written, so if Temp is missing I create it before saving the bitmap. The other fix would be to create Temp earlier in the caller. Creating it here keeps the dependency next to its only use and does no harm if the folder is created again later. Each document still overwrites the same shared Logo.bmp, and that stays as it is.

The deposit bug is a simple ordering mistake. lDepositDueDate starts as mRes.DepositDate. The check that replaces it with mRes.DateArrival when DepositDate is on or after DateDeparture runs only after the #date# placeholder has already been filled in, so it has no effect, as the comment beside it says. I move that check before the template substitution so the printed date reflects it. The comparison stays >=, so a deposit date equal to the departure date also falls back to arrival.

The tests should cover both cases. Their setup should no longer create Temp in advance, so the first document exercises the missing-folder path. The make helper then has to tolerate Temp not existing when it clears old HTML files. The shared reservation's deposit date should be set equal to the departure date, and the deposit case should expect the arrival date, Sunday 03 March 2024, in the message.